The XModem/YModem sender is unreliable in a few real situations. It should follow whatever handshake the receiver asks for (checksum or CRC) even when its own configured mode differs. YModem‑G streaming between two serial ports should carry a whole batch through to a clean finish instead of failing or hanging near the end. A transfer whose source file is missing, or whose destination cannot be created, should end promptly and report Cancelled rather than stall. Progress reported while sending should say the data is being sent. Add tests that pin all of this down.

In the transmit state machine, WaitForHandshake accepts any byte that IsValidHandshake approves. It then decides streaming only by checking whether that byte is 71 ('G'). The handshake byte never feeds back into how blocks are built, so a sender set to XModemCrc facing a plain NAK receiver, or one set to XModem facing a 'C' receiver, probably keeps its own check type and the peer rejects every block. I want one routine, ValidateHandshake, to both judge the byte and switch the sender to the mode it implies, 'G' included. The GMode property then reflects what the receiver asked for. That is better than adding more special cases beside the existing c == 71 test.

The G‑mode path has three faults. StartTransmitDataThread runs before _TransmitState becomes GModeDataSend. The thread can reach its end and set GModeWaitForAck, and the main thread then overwrites that with the older state, which leaves the EOT reply unhandled. So I set the state first and then start the thread. Second, in GModeWaitForAck a NAK cancels the whole transfer. But receivers routinely NAK the first EOT, and FinishTransfer already answers any non‑ACK reply by sending EOT again. So here I resend EOT and re‑arm CommTimer instead of cancelling. Third, the streaming thread leaves TransferStream open after its last block. For a YModem batch that needs to move on to the next file, I close it and null it right there.

Two smaller fixes go with these. After a block is acknowledged in normal mode, the sender reports DoProgress(TransferState.ReceivingData), which is the wrong direction; it should be SendingData. The transfer thread's comment should also say outright that a failure to open the source fails the transfer. The finally block still reports completion and detaches the handlers.

For tests, I extend the XModem send/receive theory with the two mismatched cases. One is a CRC sender against a checksum receiver (no "-c"); the other is a checksum sender against a "-c" receiver. Both must round‑trip the padded file. A new fact connects to a peer that only sleeps. It asks to transmit a missing file and then to receive into Out(""), which is a directory path, and expects Cancelled both times. That proves the failure is reported quickly rather than waiting forever for a peer that never answers.

The largest test sends a YModem‑G batch from one of our ComPort instances to another over a socat pty pair. It links the pty paths through the TRANSPORT_COM41 and TRANSPORT_COM42 environment variables for COM41 and COM42. Both sides use HandshakeTimeout 2. The test checks that both Completed events report None, with a 30‑second limit, and that a.dat and b.dat arrive byte for byte. With our own code on both ends, this exercises the state race, the repeated EOT, and the stream closing between files together.